Navigation properties that load a parent record by foreign key crash whenever the referenced row doesn't exist, for example after a parent was deleted or when a key points at nothing. Instead of a missing parent, callers get an out-of-range exception from deep inside a property getter, which breaks page rendering and serialization. A dangling key should behave like an empty reference: the property yields null and callers can handle it normally.

Each parent navigation property, such as BillPaymentBillPaymentFK and ChatUserRePaidBy, follows the same pattern. If the key is below 1, or has no value, it returns null. Otherwise it returns the cached backing field or runs the matching DTO `_X` query and takes element `[0]` of the result. When the query comes back empty, that indexing throws. The key-range guard only catches unset keys. It does nothing for keys that point at rows that are gone.

The smallest consistent fix is to take the first element or default. It needs `using System.Linq`, and it probably relies on the `_X` methods returning something enumerable, which is worth a quick check. A try/catch or an explicit count check around every accessor would be noisier, and the pattern is repeated across many model files, both in the `#if REPEAT` copies and in the hand-written partials. All of them need the same edit so behaviour stays uniform, and each file needs the Linq import. One side effect: when the lookup yields null, the backing field stays null, so the getter re-queries on every access instead of caching a "not found". I accept that for now.

A test should pin down three cases. A valid key returns the parent and caches it. A key of 0 still returns null without querying. A positive key with no matching row returns null rather than throwing. Callers that dereference these properties directly may now hit null references, so their usages probably deserve a look.